In the adapter that merges duplicate payroll rows, the comments about how empty values are summed are misleading. The comment over the first columns says that they behave "as with the columns from OTHER_FUND on". A second comment further down, just before OTHER_FUND, reads as if the empty-counts-as-zero rule only starts at that column. In fact every summed column, from GROSSWAGE through INC_BORNE_EE, treats an empty or DBNull value as zero and parses with the current culture. I want one accurate explanation that covers the whole group, so nobody goes looking for a difference between columns that does not exist.

Inside the grouping, the code takes the first row of each group, `firstRow`. It then overwrites each amount column with the sum over the group. Every column, GROSSWAGE, BONUS, NSP, and on through LIPD, OTHER_FUND, INC_BORNE_ER and INC_BORNE_EE, uses the same expression. If `r[col].ToString()` equals `string.Empty`, it contributes `decimal.Zero`; otherwise it goes through `decimal.Parse` on the text. DBNull prints as an empty string, so it lands in the zero branch too. The code handles all columns the same way. The comments are what disagree. The top comment points forward to "the columns from OTHER_FUND on" as if they were special. The comment before OTHER_FUND says the rule applies "here", which implies the earlier columns might differ.

The fix is documentation only. I could make the second comment say "as above", but then two comments still describe one rule, and they will drift again. Instead I'll put the full explanation once, at the top of the block, just after the GROSSWAGE example. It will say that an empty string, including DBNull, counts as zero instead of failing the parse, and that parsing follows the current culture's number format. Then I'll delete the comment before OTHER_FUND. None of the `SetField` calls change. I won't touch the `== string.Empty` check or the `decimal.Parse` calls, because that would change behaviour. A non-numeric, non-empty value still throws, and I'll leave that as it is.

A sibling merge in the IRAS report adapter has the same pair of comments and needs the same consolidation, so both places read alike. No test is needed for a comment change. If one exists, it should already check that an empty or DBNull cell in any column, not just from OTHER_FUND on, adds zero to the merged total.